The customer search field names in OO4Service do not match the field names the OO4 service probably expects, and the article search fields have the same problem. Code that sends these enum values by name therefore requests fields the service may not recognise. Callers need enum members named as the service names them, while the Swedish descriptions and the order stay the same.

Today SearchCustomerField uses our own English names: NrExact, NrStartsWith, NameStartsWith, DeliveryAddress, DeliveryName, Salesman, SortOrder, OrgNo and OrgNoExact. Several of them put the match rule in the name. If the enum is serialised or sent by name, which is likely given the XML serialisation nearby, these names probably don't match the service's field identifiers. I'll rename the members to CustomerExactNr, CustomerNr, Name, ShippingAddress, ShippingName, SalesPerson, SortingField, OrgNr and OrgNrExact. Address, ShortName, Telephone and Mix1 keep their names. The OrgNr doc comment must use the new names. SearchArticleFields gets the same treatment with uppercase names such as ARTICLE, ARTICLE_PARTIAL and SORT_CODE.

I'm renaming the members instead of mapping through the Description attributes, because those hold Swedish UI text, not wire names. Member order and Description texts stay the same, so numeric values don't shift. Anything that stores or parses the names as strings will break, though, and every caller needs updating. Tests should check each member's name and ordinal.